In the SharePoint upload code, several local variables have names that say nothing about what they hold, or that break our naming conventions. The RPC endpoint URL in the site and document checks is called `cantiUrl`, a name whose meaning is unclear. The two fetch queries are just `fetchXml1` and `fetchXml2`. A plain local uses an underscore prefix (`_relativeUrl`), a style that belongs to fields. Readers have to work out what each one is. Please give these locals names that describe their contents. Behaviour must stay exactly the same: same URLs, same queries, same uploads.

Right now `SiteCheck` builds the FrontPage Server Extensions RPC address by joining `spUrl`, `siteColl` and "_vti_bin/_vti_aut/author.dll" into a local called `cantiUrl`. It then passes that to `SendCheckRequest` with the "getDocsMetaInfo" method. `DocCheck` does the same from `siteColl` alone and sends "list documents". The meaning of "canti" is unclear, and the comment above the line already calls author.dll the RPC endpoint. So `rpcUrl` says what the string is and matches the comment.

The upload routine has two fetch strings. The first asks for `sharepointdocument` records, and its result is only logged. The second asks for `sharepointdocumentlocation` records, which fill `docListColl` and decide where the upload goes. Numbered names hide that difference, and someone touching the second query can easily mix them up. I want `documentFetchXml` and `locationFetchXml`, named after the entity each one queries.

`_relativeUrl` is a method local, declared next to `sharepointServerUrl`, `siteCollectionUrl` and `sharepointFolderPath`, none of which have a prefix. In this code the underscore form looks like a field, as with `_myProps`, `_orgServ` and `_pdfPath`. So I'll drop the underscore to `relativeUrl` to match its neighbours. I considered promoting it to a field or reshaping the upload path, but that changes scope and behaviour, and all I want is clearer names. I also thought about renaming the German comments or the `ec` variable. That widens the change for little gain, so I'll leave them.

Every use has to move with the declaration. For `cantiUrl` that is one `SendCheckRequest` call in each check method. For the fetch strings, each is used in one `FetchExpression`. For the relative URL there is the assignment from `sharePointRes.AbsoluteUrl` with the site collection URL stripped, plus both `SharePointOnlineUpload` calls: one when the setting is not `OnlyPdf`, the other when it is neither `NoPdf` nor `OnlyWordDoc`. If any use kept the old name it wouldn't compile, so the compiler catches a missed spot. I should still check that none of the new names already exists as a field or another local in these methods. A local named `relativeUrl` would clash, and a field of the same name would be hidden without any error. The locals are private to their methods, so no other file should be affected. A quick project-wide search for the old names will confirm it.

The edge cases are the same as before, because no logic changes. `siteColl` still needs a trailing "/" for the path to join, in both checks. A null reply from `SendCheckRequest` still throws inside the try and ends as `CheckStatus.Error`. The empty string default for the relative URL stays, so if the location lookup fails, the uploads still get an empty relative path just as they do now. The query text, including its whitespace and escaping, stays character for character the same.

For testing there is nothing new to check, but the existing behaviour should be pinned down. A test of the site and document checks should record the URL given to `SendCheckRequest`, for example a base ending in "/" giving a URL that ends in "_vti_bin/_vti_aut/author.dll". It should also confirm that the status mapping is unchanged. For the upload, a test with a fake organisation service can check that the location query text and the relative URL passed to `SharePointOnlineUpload` match what was produced before the rename, for each `PdfUpload` setting.